The enum member that asks a message class for its SerializableAttribute goes by different names in different data contracts: SERAZLIZABLE (a misspelling), XmlTypeAttribute, SoapA, Xml, serializer, OBJECT_XML. These names are misleading, and XmlTypeAttribute suggests an XmlType answer. One clear, correctly spelled name is wanted everywhere.

In this class, getClassAttribute switches on XmlManagedMsg.AttributeEnum. The SERAZLIZABLE key returns a new System.SerializableAttribute. XML_ROOT returns an XmlRootAttribute named "Ida_SQLConversionDetailsList" with an empty namespace and IsNullable=false, and DATACONTRACT_ATTRIBUTE returns IMWSDataContract. The fault is the key's name, not what it returns. SERAZLIZABLE is misspelled, and the contracts I'm touching use several other names for the same request, so a reader can't tell which key means "give me SerializableAttribute". Comments elsewhere even admit that XmlTypeAttribute answers with SerializableAttribute.

I'm renaming that one member to AttributeEnum.Serializable and leaving XML_ROOT, DATACONTRACT_ATTRIBUTE and every return value unchanged. A full cleanup of all the enum spellings would be broader and riskier than this. Every getClassAttribute override that still uses an old name for this key has to switch in the same pass, or the build breaks, and the misleading comments should go with it. Whether the enum definition keeps the old names as aliases still needs a look, because an alias could hide stale callers. A test should check that getClassAttribute(Serializable) returns a SerializableAttribute and that XML_ROOT still returns "Ida_SQLConversionDetailsList".